The test helpers that read a single string column from a database exist twice in this test class, once for SQLite and once for Postgres, and the two bodies are identical apart from the connection and command types. Any fix or tweak to how results are read has to be made twice. I'd like one shared implementation, so both database kinds behave the same and stay in sync.

Right now `SqliteColumn` and `PostgresColumn` each build their own connection, open it, and create a provider-specific command (`SqliteCommand` or `NpgsqlCommand`). Each then runs a reader and collects `reader.GetString(0)` for every row into a list. The only real differences are the concrete connection type and the command constructor. Both providers derive from the ADO.NET base classes, so I can write one private `Column` method that takes a `DbConnection`. It gets its command from `connection.CreateCommand()` and sets `CommandText`, which avoids naming any provider command type. The two public methods stay public with the same signatures and become one-liners that construct the right connection and pass it in, so callers elsewhere should not need changes.

Because the caller now creates the connection and the helper owns it, I wrap it in a `using (connection)` block. That keeps disposal inside the helper even if `Open` or the query throws. I need `System.Data.Common` imported for `DbConnection`. The existing tests that call these helpers already cover the behaviour: the same rows come back, in reader order, from the first column.